The device-selection code no longer builds against the current assignment-table and 3VA product-data APIs. The assignment-table lookups for a SINAMICS device now expect an MLFB pattern rather than the raw MLFB value. The 3VA application values the protection-device collection filters on also no longer match the names the data uses. The SINAMICS checks and the Diazed-restricted 3VA collection should work as before: missing MLFBs, uncovered voltages and incompatible infeeds are still reported, and only the intended 3VA application is kept. This matters because the selection cannot run until it builds.

Today the SINAMICS protection-device check passes `sinamicsMlfb` straight into `GetAssignmentTableEntries`, into both calls to `IsSupportedByAssignementTable` (one for the device's own voltage, one for the infeed's effective voltage), and into `GetSupportedVoltagesAndPhaseCounts`. Those helpers probably take an `MlfbRegex` now, so the raw value no longer fits. Further down, when `diazedApplication` is set, the 3VA collection keeps an entry only if its application equals `Application3VA.Diazed`. The sibling filters are moving from names like `Cable`, `Product`, `ContactorControlled` and `BreakerControlled` to `SystemProtection`, `StarterProtection` and `MotorProtection`, so the `Application3VA` names have probably been realigned with the product data. `Diazed` is likely gone. The matching value for this filter is `SwitchDisconnector`.

For the MLFB I have two options. I could build a new `MlfbRegex` from the string, the way the 3NA pattern is built elsewhere. Or I could use an explicit `(MlfbRegex)` conversion. The 3NA search-space call is moving to convert `args.SinamicsMlfb` with the cast, so I use the cast too. That keeps one idiom and leaves any escaping or anchoring rule to the conversion operator. I could hoist the conversion into a local, but casting at each call keeps the edit local. The reason texts passed to `reasons.AddReason` keep the plain `sinamicsMlfb`, so the user-facing messages do not change.

The control flow stays the same. An MLFB with zero table entries still adds `SinamicsMlfbNotFoundInAssignmentTable` and stops early. A device voltage the table does not cover still adds a reason, and the infeed checks still run. The infeed is still rejected when its voltage is outside the table ranges, the frequency differs, or the site altitude exceeds the device's or the global `MaximumAltitude`. In the 3VA branch, entries without the Diazed restriction are still all taken, and the MLFB is still stored with dashes stripped. I should check that the MLFB-to-pattern conversion matches an MLFB against itself. If it treated characters such as dots or dashes as regex syntax, lookups could silently find nothing. I also need to look at the other callers of these helpers.

Tests should pin down four things. An MLFB known to the assignment table passes the not-found check after conversion, and an unknown one still yields exactly one reason. The voltage/phase search still accepts an infeed voltage inside a listed range. With `diazedApplication` true, only `SwitchDisconnector` entries land in `protDevMlfbs` and `internalProtDevEntriesMap`. With it false, every entry does.